Several click and toggle handlers in the menu code have names that do not match what they do. The handler wired to the ToLobi button is called onClickCredit. The Lobi Rec handler is called onClickPurchase. The recording toggle handler is called onFinishRecord. The SCT shop handler is called onClickCoinShop. The friend-list tab handlers say "Friend" and "NewFriend" although they serve the wait-accept and hold-other-request lists. The avatar predicate has a name that claims the opposite of what it returns. These misleading names make the wiring hard to read and invite wrong edits. Each handler should be named for the control or action it serves, with no change in behavior.

Each of these private handlers does one clear thing, but its name points somewhere else. onClickCredit calls LobiBridge.openLobi, and onClickPurchase presents LobiRecBridge.PresentLobiPlay. onFinishRecord forwards the LobiRecEnable toggle value to setEnableRecord. onClickDItl opens GameConfig.Landalio_HP_Url. onClickCoinShop calls showSCTShop. onClickMenuMissionAtnSee shows the bonus-chance movie-ads popup for MenuMission. The friend-list handlers are bound to WaitAcceptButton and HoldOtherRequestButton. enableChangeAvatarFlag returns true when the avatar is the equipped one, and its own summary admits it is the opposite of enableChangeAvatar.

I am renaming each method after the control or the condition it represents: onClickLobi, onClickLobiRec, onChangeLobiRecEnable, onClickLandalioHp, onClickSCTShop, onClickMenuMissionBonusChance, onClickFriendListWaitAccept, onClickFriendListHoldOtherRequest and isEquippedAvatar. The option of adding comments to explain the old names would leave the misleading call sites in place. Renaming fixes the call sites themselves. isEquippedAvatar states the check directly, and that is clearer than a "flag" name that hides which way it points. The existing summary comment on it can probably stay as is.

Because these are method groups passed to click, Subscribe, SelectMany and Select, the binding code in the other file has to be updated in the same step, or it will not compile. This applies to ToLobi, ToLobiRec, LobiRecEnable, ToCaDeinosHP, WaitAcceptButton, HoldOtherRequestButton, SCTShopButton, BonusChanceOnMissionMenuButton and the equipped-avatar label pipeline. I still need to search for other references, such as reflection or inspector-bound event names, since string-based hookups would not break at compile time. Bodies are untouched, so behavior must be identical. A test only needs to confirm that each button still triggers the same action and that the equip label text still follows the equipped state.